Several small methods in ChartScriptPicker store a value in a local variable that is used only once, on the next line. This adds noise for readers. The aim is to tidy these spots without changing behaviour, so the class is easier to read and maintain.

There are three methods with this pattern. ExecuteEditCommand reads SelectedLibraryItem into a local `li` and then passes it to editLibraryItem. The layout-saving method reads PathResolver.AppScriptLibraryGridLayoutXmlFilename into `path` and then calls gridView1.SaveLayoutToXml with it. gridView1_FocusedRowChanged reads SelectedLibraryItem into `item` and then hands it to onLibraryItemSelectionChanged. In each case the local is used once and carries no extra meaning, so I'll inline the expression straight into the call.

Inlining keeps the same order of evaluation. Each property is still read exactly once, just before the call. So even if SelectedLibraryItem or the path property has side effects or throws, the behaviour does not change. In the save method, the inlined property read stays inside the existing try with its empty catch, so any exception is still swallowed as before. Nothing else needs to change. Existing behaviour tests should keep passing, and no new test is called for.